When the reward info refreshes while the reward panel is still revealing entries one by one, entries that were already shown vanish and never come back. The currency labels also pile up in the reveal queue, and the dropped items pile up, with every refresh. After a refresh, everything already revealed should stay visible. The reveal should continue from where it was, and the finishing scale animation should still play, even if the reveal had already completed.

Right now UpdateRewardInfo clears the list, rebuilds it through SetDropCommonItem, and then hides every entry in DisplaySequence. Update only reveals from displayIndex onward, so anything below that index stays hidden for good. The comment even says the reveal should resume "from whatever displayIndex it has reached". The rebuild also appends m_Gold, m_Essence and m_Exp to DisplaySequence unconditionally. ClearRewardList probably does not drop those persistent labels, so each refresh adds them again and the sequence grows. SetDropCommonItem likewise never empties m_DropItem before refilling it, so drops probably accumulate across refreshes.

I am narrowing the hide loop to start at displayIndex. That keeps revealed entries up and leaves Update's resume logic untouched, which is simpler than resetting displayIndex and replaying the whole reveal. I am guarding each label add with a Contains check rather than removing them first, because removing them would shift indices relative to displayIndex. I am clearing m_DropItem once, after tmpList has been gathered and before the split. m_TweenIndex goes back to 0. If displayIndex has already reached the end of the sequence, Update probably will not start the tween again, so I call StartTweenScale directly. A test should refresh at mid-reveal, at zero, and after completion. It should then check that earlier entries stay active and the sequence length is stable across refreshes. It should also check that m_DropItem does not grow and that the scale tween runs once the reveal finishes.